When an XMI association is imported, an end marked as composite produces a plain association link, so composition is lost. Only aggregation is recognised. Composite associations should come through as compositions and aggregate ones as aggregations, so the imported model keeps the original containment semantics.

Today createRwiElement picks one of two metaclasses. If either end's isAggregate() is true it uses "Aggregates Link", and otherwise "Association Link". A composite end is not checked at all, so composition is lost on import. Composition and aggregation are probably better expressed as the link kind ("@link" property) on an association link than as separate metaclasses. So I always create "Association Link" and pass the kind through. Composite wins over aggregate: if either end is composite the kind is composition, else aggregation if either end is aggregate, else null. With null, no kind is set and the result is a plain association.

createLink therefore needs an optional link argument that it writes into the template before canCreateChildEntity. It defaults to null so existing callers keep working. XMIPropertySet needs LINK_TYPE and the two kind constants. A test should import associations with a composite end, an aggregate end and neither, then check the resulting link kind each time. It should also check that the labels are still set.